When two stats uploads overlap, for example when events fire close together while earlier posts are still waiting to be retried, each send walks the retry queue on its own. Queued entries can then be posted twice or arrive out of order. Separately, a server that answers with an error status is treated as a success, so the entry is lost instead of kept for retry. Uploads should go out once each, in order, and be retried until the server actually accepts them.

Today `Send` first tries every entry in the static `todo` list, collecting the ones that went through in `tried`, and probably drops those from `todo` afterwards. If anything is still queued it returns, so the order holds. Otherwise it posts the new values, queuing them on failure. Every step awaits a `PostAsync`, so a second `Send` started meanwhile sees the same `todo` contents and re-posts them. It may also post its own values ahead of entries the first call has not finished with. On top of that, only exceptions count as failure. A 500 response gets read and treated as delivered, so the entry is never retried.

I want a single async gate: a static `SemaphoreSlim(1, 1)` awaited after reading the url and released before each `return true` that follows. A plain `lock` cannot span the awaits. Copying the queue per call would still let posts interleave. Calling `EnsureSuccessStatusCode` after each post turns error statuses into exceptions, so the existing catch blocks queue them or keep them queued. Any early return before the gate is taken must not release it, and every path after it must, so I need to recheck the release points. The test should start two overlapping sends with two entries already queued, then check that the server receives first, second, third and fourth exactly once and in that order.